The view models name their ICookiesSync constructor parameter `modulesSync`. The name suggests a module synchronizer rather than cookie syncing, which misleads anyone reading the constructors or tracing the dependency through the base classes. Every view model that takes an ICookiesSync should name it after what it is, with no change in behaviour.

In WebViewModel the protected constructor takes an ICookiesSync called `modulesSync` and passes it straight to the base constructor. The same stale name appears in SlideshowViewModel, ListViewModel, the engagement and chart view models, and where those build their inner ListViewModel instances. The type is correct everywhere. Only the parameter name is out of date, probably left over from before the dependency was about cookies. Renaming it to `cookiesSync` in every constructor and every forwarding call makes the chain read consistently. Changing only the base class would leave derived classes with a mismatched name.

Because C# binds these calls by position, the rename changes no behaviour, and the argument order stays as it is. I still need to check for any call site that uses named arguments such as `modulesSync:`, since that would stop compiling. I also want to look through the rest of the project, including the base view model, for the old name. A compile check is enough; no new behavioural test is needed.